Several identifiers in the configuration and driver-connection code are misspelled: the installation-mode store and load methods say "Instalation", the driver's sleep-mode toggle is called SWEnabeSleepMode, and the field holding the subsystem-configuration registry name says "subsytem". These typos make the code harder to search and read, and they spread into every caller. Please correct the spellings everywhere they are declared and used. Behaviour must not change: the registry value names already stored on endpoints, and all installation-mode and sleep-mode handling, have to keep working exactly as today.

The configuration class exposes StoreInstalationMode and LoadInstalationMode as public methods. SetInstallationMode calls the store method and then EnableSleepMode. The driver connection offers SWEnabeSleepMode, which EnableSleepMode calls when the driver is connected. The static field _subsytemConfigurationName is read in LoadPersistedConfig, written by SetValue when sleep mode is enabled, and removed by DeleteValue when it is disabled. All of these are spelling mistakes only. The logic around them is fine, so the work is a pure rename.

The main risk is persisted data, not the code. The subsystem-configuration field gets its value from CommonNames.configuration_SubsystemConfiguration, and the installation-mode methods use CommonNames.configuration_InstallationMode. I rename only the C# identifiers and leave those constants alone, so the strings written to the registry stay the same. Endpoints that already stored a mode or a flags value will still load it after an upgrade. I considered keeping the old names as obsolete wrappers that forward to the new ones. The methods are public, but as far as I can tell they are only used inside this codebase, so a clean rename with every caller updated in the same change is simpler and avoids two names living side by side.

Other places have to follow. The actions event source calls LoadInstalationMode in its wake path before calling RemoveInstallationMode. The driver-related class calls it at startup to decide whether passive mode should disable the driver, and that class also declares SWEnabeSleepMode itself. Further files probably reference these names too, such as tests, mocks or other callers. I still need to search the whole solution for "Instalation", "Enabe" and "subsytem" so nothing is left that fails to compile. Anything that looks methods up by name through reflection or in scripts would not be caught by the compiler, so that also needs a look.

A successful build is the main check that no call site was missed. Beyond that, a test should pin down that the key names written to storage are unchanged. Storing each ForwarderMode and loading it back should round-trip. SetInstallationMode with PASSIVE should enable sleep mode and persist the subsystem flags under the same value name as before. Leaving passive mode should delete that value. These tests guard against a later rename quietly changing the stored names.